On the VP Fakture screen, the serial numbers screen for an invoice (cm_SerBr, opening EvidencijaSerBrForm) only takes numbers picked from stock. Shops licensed for CipeleSlobodno need to type in a number that is not in stock and have it taken. Without that option, such a number should still be refused with a message. With the option, each typed number should go on the invoice line that is selected, with the quantity entered, and be saved. When the screen is opened again, each line should list only its own numbers. There should be a test that covers this flow.

The licence tests in this class start a CloudServer.Server in the constructor and keep it in a ReadOnly field, together with staroPRO, so it can be cleaned up in Dispose. That setup serves the existing tests, such as the one that drives the cash register's memory button. It does not include the documents I need: an invoice of K1 with A1 at 4 and A2 at 10 from warehouse 1, with no serial numbers in stock. JobsUpitiTests already builds that world through Podaci(), Ucitaj() and Dokumenti(), so I want to reuse it instead of making a second copy.

The simplest way is to stop the server the constructor started and start a new one on the same port with JobsUpitiTests.Podaci(). For that, the field must stop being ReadOnly. I prefer this to moving the test into JobsUpitiTests, because the licence helpers (SaLicencom, ZatvoriPoruke) and the licence state this class manages belong here. I still need to check that Dispose stops whatever the field holds at the end, so the replacement server is shut down and not the one already stopped. The test also sets GL_ROBNO to 1 and puts the old value back in a Finally, so later tests do not inherit it.

On the form side, the check that refuses a typed serial number not found in stock probably needs to let it through when CipeleSlobodno is on. The number should go on the focused line with the quantity from ceSerBrKol, and be written on save under that line. Reloading should filter by line, so the reopened screen shows each line's own numbers. I still have to look at how EvidencijaSerBrForm stores and reloads them to be sure the filter works per line.

The screen loads its lines and its numbers on two threads, in either order, and the numbers show only once a line is focused. So each time it opens, the test waits until GVSta has two rows and the dtSerBr2 field is not Nothing. Only then does it focus a line, which it finds by RMS_SIFRA through LocateByValue.

The test should pin down the following. Without the option, typing S-1 on A1 shows exactly one message and leaves gvSerBr2 empty. With the option, S-1 with quantity 1 on A1 and S-2 with quantity 2 on A2 raise no messages. btnSnimi closes the screen, which is checked through IsDisposed. After reopening, A2 shows only "S-2|2" and A1 shows only "S-1|1", built from SB_SERBR and SB_STANJE. The lines are checked in the reverse order of entry, so a screen that just keeps the last focused line's numbers would fail.

Finally, the test closes the screen, and closes the invoice form under ZatvoriPoruke, so a closing prompt does not block the run.